The drawing code that clears transformation modes no longer compiles cleanly: calling the collection helper's ClearAndDispose on the modes list is ambiguous between its list overloads. Both Dispose and ClearMode must build again and still dispose every mode and empty the list.

In the teardown path and in ClearMode, `CollectionUtils.ClearAndDispose(modes)` is called without a type argument. `modes` is probably a `List<OxTransformationMode>`, and a List<T> is both an IList<T> and an IList. So the generic IList<T> overload and the non-generic IList overload both apply, and neither is better. The compiler rejects the call as ambiguous. The watermark list and the version controller's callbacks hit the same problem with the same helpers, so they get the same treatment.

I'll write `ClearAndDispose<OxTransformationMode>(modes)` at both call sites. An explicit type argument removes the non-generic IList overload from the candidates. The call then resolves to a generic overload bound to the disposable element type, so each mode is still disposed and the list emptied. I'm also adding a generic List<T> overload in the utilities that forwards to the IList<T> version. Stating the type at the call site keeps the intent plain even so. A test should check that ClearMode leaves `modes` empty with each former mode disposed.